Several scripts, including the Nucleus bond and orbit code, write pi out by hand as the literal 3.1415927f for angle work: radian-to-degree conversion, circle sampling and oscillation phases. The intent should be readable at a glance, and every script should use one shared definition of pi, with behaviour unchanged.

In Nucleus, the bond update turns angleIs from radians into degrees by multiplying by 180f and dividing by 3.1415927f before building the Euler rotation. The orbit setup samples 40 points around a circle using (float)i / 40 * 3.1415927f * 2. The same hand-typed literal appears in Spheres, SpinningCode, AttractorIssue, FloatingOrb and FloatingMolecule. Nothing is actually broken, but a bare magic number hides what it means, and if it were ever mistyped in one place that script would drift subtly. I'm switching every use to Unity's Mathf.PI, which is the float value of pi and so should give the same results.

I'm considering Mathf.Rad2Deg and Mathf.Deg2Rad for the conversions instead, but that changes the order of the arithmetic. A like-for-like swap keeps each expression's shape and its output as close to today's as possible, so that is the more cautious choice here. I'm leaving the 40 sample count, the loop bounds and the rotation and scale logic alone. A check should confirm that bond rotations, orbit points and the floating objects' motion come out the same as before.